The Designer project no longer builds. Code refers to shared constants and types through namespaces, aliases and `using` imports that no longer match where those items live, such as the default label font settings. The references need to match the current project layout so the designer compiles again.

In the group-serialisation code, the font is built from the group's stored name, size and style. Its unit, GDI character set and vertical flag come from `Designer.Common.DNVAL.OBJECT_DEFAULT_LABEL_FONT`. That path no longer resolves. A sibling file drops the `DNVAL = Designer.Common.ValueConstant` alias, and another file switches `Common.DNVAL` to a bare `DNVAL`, which suggests the constants now live directly under the `Designer` namespace. So I change the fully qualified reference to `Designer.DNVAL.OBJECT_DEFAULT_LABEL_FONT`. The font's construction and meaning stay the same. Only where the constant is found changes.

This is part of a broader cleanup. Other files drop `using` directives whose namespaces probably no longer exist. `Common.CommandInfo` becomes `Designer.CommandInfo`, `GUIUtility.UpdatePermit` becomes `ControllUpdater.UpdatePermit`, and `DiagramContextMenu` becomes `DesignerContextMenu`. I still need to check that no reference to `Designer.Common.DNVAL` remains anywhere else. A test should confirm that the project compiles and that a group's label font still takes its unit, charset and vertical setting from the default label font.